The score pack's flower-flight code checks the game mode and calls a midpoint helper through names that do not match the rest of the project's game-mode handling. It should build, and the classic level mode should fly to the main flower target.

Right now the flight target in ScorePack depends on whether LevelData.gameMode equals Game_Mode.POPULAR. If so, the flower goes to flowerTarget; otherwise it goes to dailyFlowerTarget. The curved path's middle waypoint comes from XUtils.GetMiddlePoint with a -0.4 offset. The comparison probably does not line up with the type of gameMode. Other scripts compare the same field against three different enums: GameMode.QuickAnswer, GameConstDefine.GameType.Endless, and this one. I am moving all of them to LevelData.GameMode.Classic, so the mode check is defined in one place next to the data it reads. I am also moving the midpoint helper to CUtils, which is where the project's utility calls are meant to go.

The branching logic, the two targets and the -0.4 bend all stay the same. Only the names they resolve against change. The comment above the branch still says "Popular mode", so its wording needs a look now that the check is Classic. A test should cover three things. In Classic mode the flower ends at flowerTarget. In any other mode it ends at dailyFlowerTarget. The middle waypoint still sits off the straight line between start and target.